When a Teradata procedure uses SIGNAL, the converted Snowflake Scripting output emits the generated RAISE without a terminating semicolon. For example, `IF p_id > 0 THEN SIGNAL c1; END IF;` does not come out as a properly terminated statement. The RAISE, and any message assignments generated alongside it, should each end with a semicolon so the procedure body is valid.

In TdToSSSignalReplacer, the RAISE built from Sf.Raise(exceptionName) is wrapped with a bare Sf.Stat call, and that call does not terminate it. The same happens to the CUSTOM_SQLERRM assignments created from SET items, in both the literal-message path and the dynamic-message path. Inside an IF body, the replacement statements then run together with the following END IF. The cause is that no terminator is requested when these statements are wrapped.

Sf.Stat already accepts a semicolon argument, so I pass semicolon: true at all three construction sites. I prefer this to adding a terminator somewhere later in printing, because that could double up semicolons on other statements. Any other Sf.Stat call in this replacer probably needs the same check. For the test, I convert a procedure that declares a condition and signals it inside an IF, and assert that the output contains "IF(:p_id > 0) THEN RAISE c1;\nEND IF;".